Importing cars from an Excel sheet has no test coverage. The import window reads a sheet with a header row and one car per row (owner name, phone, plate, balance, validity start and end dates as date cells), and each row should produce an owner, a plate and a grant in the chosen park. If a plate in the sheet already exists under another owner, it should pass to the new owner and keep its existing plate key and balance, not be duplicated. Today a regression here would only surface in the field, so the expected import outcome should be pinned down.

The test class already covers fee calculation through RateProcesser, but nothing covers the car import. That work lives in CarImportWin.DoTask, which is a WPF window and can't run in the test host. The per-row logic is short, though. It reads the first sheet with ExcelHelperEx.ImportFromExcelFirst, builds a BaseEmployee from the name and phone columns, and looks the plate up with EmployeePlateServices.GetEmployeePlateNumberByPlateNumber. If no plate is found it creates a new one with the sheet's balance. It then builds a ParkGrant from the two date columns and saves everything through ParkGrantServices.Add. So my test repeats that loop step by step, with the class and model the window would pass in ("T1", "M1", VID "V1"). That way the services and the Excel reader run for real.

For the input I build the workbook in the test with NPOI's XSSFWorkbook instead of checking in a fixture file. The test then states its own data in one place. More importantly, I can write the dates as real numeric cells with a yyyy-mm-dd format, which is what a user's sheet holds. That drives the reader's date-cell handling and the GetDateTimeDefaultNull conversion, where an import is most likely to break. The balances are written as doubles, not strings, for the same reason: they check that a numeric cell comes back through ToString and ToDecimal. The file goes to the temp path and is deleted after the loop. The file needs System.IO, System.Data for DataRow, and the NPOI.SS.UserModel and NPOI.XSSF.UserModel namespaces. The test project probably already reaches NPOI through the helper's dependency, but that reference still needs a look.

The edge case worth pinning is the known plate. Before the import I add 粤A20002 under an owner named 旧车主 with balance 7, granted on "PK-OTHER". The sheet gives that plate to 王五 with balance 0. Because the lookup finds the existing plate, only its EmployeeID changes. So the result must keep balance 7.00 and the original PlateID, and that plate must not come back as a second row. I assert known.PlateID against the second grant for this reason. The other row, 李四 with 粤A20001, is a new plate and should carry the sheet's 100.

For the check I query QueryParkGrantView for the test's PKID with the plate prefix "粤A2000", which matches both imported plates, and order by plate number. Scoping to PKID also shows that the older grant on "PK-OTHER" does not leak into this park's list. I compare one joined string per grant: plate, owner name, balance to two places, and end date. This covers the owner join, the balance source and the date round trip in a single readable assertion. The expected end dates, 2027-12-01 and 2027-06-02, follow from the class's At helper plus one year and six months.

The plate number goes through ToPlateNo both for the lookup and for the new plate, as the window does, so the normalisation is exercised too. Start and end dates use .Value because the sheet always fills them. A blank date cell would throw here, and that case is outside this test.

Nothing in production code has to change for this test. If it fails, that points at the reader's date or number handling, or at plate reassignment in ParkGrantServices.Add, and those would be the places to fix.